Issue 22: when a test level is loaded and the editor's checkpoint prop is also loaded, baking the level's cells picks up the prop prefabs as well as the level's own objects, so the checkpoint shows up twice. Baked cells should hold only the level's real objects.

Going by this issue, `LevelCellsManager.BakeLevel` probably collects what it bakes with a scene-wide search. A prop loaded through `SaveLoadManager.GetPropToLoadFromName` (for example "Checkpoint") stays alive as a template. The bake then probably treats it as a level object, so `cellsObjects` gets a second checkpoint that belongs to no real spot in the level. That would also fit the other half of issue 22, where a retry from the start does not put the reached flag of 1-1 back to its untouched skin. Unloading the props before baking would hide the bug, but the editor needs them loaded. So the bake itself has to skip prefab templates, perhaps by only taking objects that belong to the loaded level. I still need to check how the props are kept.

The test loads 1-2 through `LevelLoaderScene`, asserts the checkpoint prop is really loaded, then bakes. It pins two things: exactly one entry in `cellsObjects` carries a `LevelCheckpoint`, and `levelCells[0].objIDs` points at a checkpoint object. That keeps the real checkpoint and drops the template.